The pen-camera verification window misbehaves in several ways. Plugging in an unrelated USB device can change the camera status and live view even when no pen camera is found. Recognition results that contain characters not allowed in file names silently lose their debug images. Captured images are cropped using the screen's DPI ratios rather than the image's own DPI, so the crop can miss part of the image. A failed conversion still reports a temp file path, and the source images appear to stay locked. The window should ignore irrelevant plug-ins, keep every debug image, crop the whole capture, and report failures plainly.

The device-arrival branch asks HWPen.IsPenCameraDeviceConnected for a device name and returns IntPtr.Zero only when a camera is found whose name is not "SOLLANO_PENCAM01". When no pen camera is found at all, the check is false and execution carries on into whatever follows. That is probably the status and live-view update meant for our camera. So plugging in any unrelated device can disturb the window. The fix is to return early when either the camera is missing or the name differs. Flipping the condition to a negated connection test or-ed with the name mismatch does that. The matching camera is still handled as before.

SaveImageToBMP sets the temp path inside the try, before calling Save. Its catch is empty, so a failed save still hands back the path. The caller tests that path against null before recognizing, so it would go on and read a stale or missing temp file. I want the method to return null whenever reading or saving fails, which means clearing the path in the catch. I also want the summary comment to describe that. Both helpers create a Bitmap from the source file and never dispose it. A GDI+ Bitmap built from a file probably keeps the file open until it is disposed. That could block later overwrites of the capture, so each Bitmap should be wrapped in a using block. SaveImageForDebug keeps its empty catch; a debug save should still never break recognition.

With a null path the recognition block is skipped, and RecogResult used to stay empty. Starting it at "-----" gives a visible placeholder wherever it is displayed later, probably the result label. It also keeps the debug file name from ending up with an empty middle segment.

The debug file name embeds the raw OCR text. Characters such as ':' or '?' make the path invalid, and the empty catch hides the loss. I would rather keep the text recognisable than drop it. I will split on Path.GetInvalidFileNameChars and join with '_', so each bad character turns into an underscore. A run of bad characters gives a run of underscores, which is acceptable. The existing prefix and time parts stay the same.

For the crop, image.Width and Height are in 1/96-inch units at the bitmap's own DPI. The code currently multiplies them by Util.dpiXRatio and dpiYRatio. Those ratios describe the screen, not the file. When the two differ, the rectangle ends up smaller than the image, or larger, and CroppedBitmap probably rejects an out-of-bounds rectangle. Scaling by image.DpiX / 96 and image.DpiY / 96 instead gives the pixel size, so the crop covers the whole image. For a 96-DPI image the size is unchanged. The int cast still truncates, which is fine for whole-pixel sizes. I will leave the Util ratios alone everywhere else. The screen-capture dialog uses them for screen coordinates and is being changed separately: a zero-size selection now cancels the dialog, and its Graphics and Bitmap are now disposed.

Tests should pin down several cases. Plugging in a non-pen device, or another camera, leaves the status and live view alone. A missing or unreadable source makes SaveImageToBMP return null, and the result shows "-----". An OCR result containing ':', '/', '?' or '*' still produces a debug image, with underscores in those spots. Images saved at 96 and at higher DPI are cropped to their full pixel size. Finally, after a conversion the source file can be overwritten or deleted.